The test files' header comments still refer to numbered jobs and issues, like "Jobs 1-4" and "Issue 7". Those numbers mean nothing to someone reading the tests now. The comments should say in plain words what each test class covers, so they read on their own.

The comment at the top of TitleTests opens with "Jobs 1-4:" and ends with "(issue 7)". The comment above ProgressSurvivesTwoStartsUntilDeleted starts with "Issue 7:". The other test classes have the same habit: PuzzleTests, TurnTests, ToolTests, SpellTests and GamblingTests all cite job numbers, and one PuzzleRuleTests comment cites "Issue 4". These references point to a plan or tracker that the code does not carry. A reader cannot resolve them, and they go stale as work gets renumbered.

I'll strip only the numbering and keep the prose describing what each test plays or checks. I'll rephrase lightly where a sentence leaned on the number, as in ToolTests, where the list of job numbers becomes a list of the features. Renumbering or linking would keep the dependency, so I remove it. This is comment-only, so no test behaviour changes and nothing new needs testing. A search for remaining "job" and "issue" mentions across the test files would confirm none are left.